The equipment utilization report's code-behind is hard to read because many local names don't say what they hold. The full query lives in a variable called "whereString" or "stor_str", the selected date is "txtDateStar", the counter of ticked process types is "tempMaChineProcessType", and a directory listing is "Temparr". There are also redundant casts and a `ToString()` on a value that is already a string. I want the names and expressions to describe what they really mean so the next person can follow the query building and sorting. The report's behaviour and generated SQL must stay exactly the same.

The page builds its report query in stages. `SQLDataString` starts from a select on `fc_equipment_utilization t` and appends the result of `getSqlCondition`. `QueryData` then appends the current sort clause held in `stor`, saves the text in `toExcelSQL`, and passes it to `rpsManage.QueryLikeCondition` together with the paging values. The logic works. The trouble is the names along the way. In `SQLDataString` the local is `whereString` even though it holds the whole select statement. In `QueryData` the same text becomes `stor_str`, which is easy to confuse with `stor`, the ORDER BY fragment appended to it. I'll call both `sql`, since in each method that is what the variable is.

Inside `getSqlCondition` the formatted date is named `txtDateStar`, which reads like a "start" bound on a range, but it is a single day compared against `t.utilization_date`. `utilizationDate` matches the column it filters. The loop over `cblProcessType` uses `tempMaChineProcessType` only to decide whether to prefix "OR" to each clause. It is a count of selected items already written, so `selectedCount` fits. The "其它" branch and the ordinary branch both increment it, and both must be renamed together so the OR logic stays intact. The file-cleanup loop's `Temparr` becomes `entries`, matching `Directory.GetFileSystemEntries`.

The sort helper `IsGridSortExpression` checks whether a sort expression belongs to one of `gvData.Columns` before it is placed in the ORDER BY. `IsSortableColumn` states that purpose better. It is private, so its callers should all be in this class. I'll still search for other references before renaming, and the sort handler's call has to change with it.

A few expressions carry noise I can remove without changing meaning. In the callback handler, `webControl` is assigned from `(WebControl)sender`, so it is probably already typed as `WebControl`, and `(webControl as WebControl)` adds nothing. I'll confirm the declaration before dropping the `as`. `(int)ucPaging.PageIndex` is probably a no-op cast, because elsewhere `ucPaging.PageIndex` is passed straight to `QueryData` without one. `e.SortExpression` on `GridViewSortEventArgs` is already a string, so `.ToString()` goes.

I'm deliberately limiting this to naming and redundant-expression cleanup. I could restructure how the query is assembled, for example merging `SQLDataString` and `getSqlCondition` or changing the null check in `QueryData`, but that would mix behavioural change into a readability pass and make review harder. Every string literal, every concatenation order, the `Environment.NewLine` placement, the "日班"/"夜班" shift filters and the paging arithmetic stay as they are. Only identifiers and the three redundant conversions change.

Nothing outside this class should need to change. The markup can't bind to private methods or locals, but I'll check for any reference to the renamed helper anyway. To verify, I'd compare the SQL text produced for a fixed set of inputs before and after: each shift value, an empty and a filled equipment number, process-type selections with and without "其它" and with one or several boxes ticked, and sorting on a valid and an invalid column. The strings passed to `QueryLikeCondition` and stored in `toExcelSQL` should be character-for-character identical, and paging through results via `ucPaging` should land on the same pages.